Two places that emit register mappings wrap `dataSize` in redundant parentheses before calling `ToString()`. The form main window flips `MaximizeBox` with a negation instead of just stating the value. The output should stay the same. The code should just be clearer, so readers don't suspect hidden precedence or conditional intent.

In the mapping generator, the memcpy script line and the JSON "data_size" field both build their text from `(dataSize).ToString()`. The parentheses around a bare variable do nothing. They make a reader wonder whether an expression used to sit there, like a size times a factor, that got lost. Dropping them to `dataSize.ToString()` produces the same string in both places. I'm only touching these two spots. The register offset, the `row` formatting, and the zero-size behaviour for unknown tag types stay as they are.

In the form constructor, `MaximizeBox = !(MaximizeBox)` relies on the designer leaving the default of true. If someone later sets it in the designer, the toggle would silently turn the button back on. Assigning `false` directly says what's meant, matches the FixedSingle border, and doesn't depend on that default. A test should pin that the generated script and JSON text are byte-identical for a sample tag set, and that the form's MaximizeBox is false after construction.